On the measurement panel, the checkboxes for the orbits (OBD and IOD), fibula, thorax, tibia and ulna are greyed out and labelled "brak wzoru" because no dating formula was available for them. Now that published gestational-age relations exist for these measurements, each checkbox should be usable and should name the reference it uses. The label should be Sukonpan 2008 for OBD and IOD, Chitty 2002 for the fibula, tibia and ulna, and Chitkara 1987 for the thorax. That lets a clinician choose to show the age from these measurements in the report. The longer labels must not overlap the input fields beside them.

Right now every one of these rows has its checkbox (checkBox20, checkBox21, checkBox22, checkBox5, checkBox6, checkBox1) set with Enabled = false and the text "brak wzoru". That matched the calculation side. ObliczOBD, ObliczIOD, ObliczFIB, ObliczTC, ObliczTIB and ObliczULN each returned an empty ArrayList, so there was nothing to tick. Those functions now return one entry each, named "Sukonpan 2008", "Chitty 2002" or "Chitkara 1987". The form therefore needs to offer that entry and stop advertising that it is missing.

I remove the Enabled = false assignment so each checkbox falls back to its default enabled state, and I set its text to the reference name that the matching function returns. The label then reads the same as the name printed in the report. "Sukonpan 2008" is longer than the old placeholder, so I give checkBox20 and checkBox21 a size of 136 by 24 and move tOBD and tIOD from x 112 to x 140 so the text boxes clear the label. The Chitty and Chitkara labels keep whatever size they already have. I expect they fit, but that is worth a visual check. The HL and TCD checkboxes on the other form get the same treatment separately: Chitty 2002, Jeanty 1984 and INTERGROWTH-21st 2021.

Each function returns a single entry, so the checkbox has to map to bit 0 of the selection mask. The rendering loop tests val2 against 2^x for each index in ar. I still need to look at how these checkboxes feed val2, to confirm that ticking one actually sets that bit and that an unticked box prints no age line.

The dating values themselves are best pinned in FunHelp tests. Examples are OBD 31 giving 20+0 and TC 128 giving 20+1, both labelled with the reference name. For this form, the thing to verify is that each label string matches the name in the entry exactly. I also need to check that the enabled checkboxes round-trip through whatever stores the selection, and that the moved text boxes still line up with the rest of the panel.